The MessUp microgame has no automated test. That means a regression in how it decides a win or a loss would go unnoticed. I want a test that shows two things. Keeping the smoke slider in its range while fixing every switch that goes wrong ends in a win. Switching the magic buttons off and pushing the slider out of range ends in a loss.

The test class already plays other microgames, such as CastleBuild, through Play<T> with simulated touches and then checks Completes[0]. MessUp is now set up in the host. It has three magic buttons along the top, a projector switch below them, and a smoke slider at (5.6, -5). So it needs the same kind of coverage. The winning case is the tricky one, because the game keeps breaking controls over time. A fixed script of taps would miss switches that flip later. I plan to hold finger 0 down on the slider the whole time. Inside a Wait loop, finger 1 alternates between pressing whichever control is wrong and lifting. It picks the first magic button whose magicGood is false, otherwise the projector switch if projectorGood is false. It lifts on the next frame so each press counts as a separate tap. The loop ends when g.finished is set, with a 15 budget.

For the losing case, I clear Completes and play again. This time I tap every magic button, which should turn them off. Then I drag the slider from 5.6 to 2 on x until the game finishes. It is worth a check that tapping a good button really turns it off and that x = 2 really is outside the slider's good range. The test should pin down the two outcomes: Completes[0] is true for the first run and false for the second.